A malformed "wait" line in the command script, one whose argument is not a valid number, throws out of the loop and stops script playback. Bad wait input should be reported the same way failed commands already are, so the script keeps running.

Right now the loop takes a line once `now >= waitUntil`, echoes it with "> ", and then branches. A line starting with "wait " goes straight to `double.Parse(line.Substring(5))` with nothing around it. Every other line goes to `player.Execute(line)` inside a try/catch that reports through `Host.Output("Exception: " + ...)`. So something like "wait abc", or "wait " with nothing after it, raises a FormatException that nothing here catches, and the playback loop probably dies.

I'll widen the existing try so it covers both branches, rather than adding a second catch just for the wait case. That keeps one reporting path, and `(e.InnerException ?? e).Message` works fine for a parse exception too. When parsing fails, `waitUntil` is left unchanged, so the next line runs at the next frame, and the per-frame sleep stays where it is. A test should send an invalid wait, check that the exception message is printed, and check that a command after it still runs.